Fetching a CI relation through the GetCIRelationQueryHandler fails with a null reference error in some cases. It happens when a dictionary-typed attribute points at a dictionary definition that is not in the loaded set, when a stored dictionary value id no longer matches any value, or when the relation comes back with no relation type. The query should still return the relation. Affected attributes should get an empty or null string instead of failing the request, and translation of the relation type names should only happen when a relation type exists.

Right now, for each DictionaryValue attribute that has a DictionaryValueId, the handler looks up the definition in dictionaryDefinitions with FirstOrDefault. It then dereferences .Values, does a second FirstOrDefault on the value id, and dereferences .Value. Either lookup can return null when data is stale or a definition is missing, and then the whole query throws. The single/multi-select loop has the same weakness: it takes .Values from a possibly-null definition and passes the list to Join, which throws on a null inner sequence. Later, in the mapping lambda, the code writes NameTranslated and InverseNameTranslated onto ciRelation.RelationType. The source side is already null-conditional, but the mapped DTO's RelationType may itself be null, so the assignment throws.

I'll keep the fix local rather than filtering attributes out or validating up front. Null-conditional access on the definition and value lookups leaves StringValue null when nothing matches, which is honest. In the select loop, a null values list produces string.Empty and Join is not called. For the relation type, I'll wrap both assignments in a null check on ciRelation.RelationType. That leaves RelationType null in the DTO, and I won't fabricate an empty object. One edge case: ids in DictionaryValueIds that don't match any value are already dropped by the Join, so that part needs no change.

Tests should cover four cases. A dictionary attribute whose definition id is absent ends up with a null StringValue. A valid definition with an unknown value id also gives null. A multi-select attribute with a missing definition gives an empty string. A relation with no relation type maps without throwing and keeps RelationType null. The existing happy path should still produce the comma-joined values.